A POS line's item can be changed two ways: by picking a style item, or by entering a code, which also sets the quantity. Each way repeats its own steps for taking the new item, resetting prices, re-summing the bill and refreshing the grid, so the two can drift apart. Both should behave identically, apart from the quantity the code path sets.

The style-item handler checks RequireLine and m_Host, asks m_Host.SelectStyleItem for an item, and then writes Item, Item_CODE and DefaultPrice onto m_SelectPOSD, with more steps after that. The code-entry path looks up the item, converts the quantity by perbox, and throws JalvaNiaException if nothing is found. Its own copy then sets Item and Item_CODE, Quantity, DefaultPrice, SalesFullPrice and SalesPrice from item.OutPrice, calls ModifyPOSH and raises OnGridViewRowChangePress. I plan to move the shared tail into one private method that both callers use. Before folding the two together, I still need to confirm that the rest of the style handler matches that sequence.

One ordering detail matters. In the code path, Quantity is now assigned before the item instead of after it; it was already assigned before the prices. That is harmless only if the Item and Item_CODE setters do not reset or recompute the quantity, and I still need to check those setters. A test should change a line through each path. It should assert that the item, code and all three prices equal OutPrice, that the bill total is recomputed, and that the row-change event fires. For the code path it should also assert that the converted quantity survives.